The hornet's attack animations never show. Pressing the touch attack buttons or clicking the mouse starts attack_01 or attack_02, but the same frame or GUI event, some other input check without a press crossfades straight back to fly. The attack clip should play until it finishes, and fly should come back only after that. Players need to see the attack they triggered.

Every input handler ends with the same fallback: when its own button or click is not seen, it calls animation.CrossFade("fly"). This happens in KickCS and StingCS on each GUI event, twice per frame in PlayerSpeedControl (once after the attack_01 check and once after the attack_02 check), and once in Score when nothing is being ripped. A press in one handler starts attack_01 or attack_02 with PlayQueued and PlayNow, and then the next handler's else branch, or the next GUI event, crossfades to fly right away. The comment in PlayerSpeedControl already says the attack_02 check falls back to fly. I could try to coordinate which handler "owns" the animation. The simpler fix is to guard each fallback so it only crossfades to fly when neither attack_01 nor attack_02 is playing. Attacks then run their course and fly returns on its own after that. Rip keeps its PlayNow path and gets no guard, so that stays as it is.

For tests, the fake scene must add the attack and rip clips with a length of one second so they actually end, while fly stays open-ended. The touch test checks the matching clip right after a press and fly after 2.5 seconds. The capture test checks attack_01. The mouse test checks attack_01 after a left click, and attack_02 after a right click once the first attack has had time to end.